When a model is saved and loaded again, its references (links from one object to another, such as a graph plot's X and Y columns) do not come back. The reference's text and binary forms carry nothing, so after a load each link still points wherever it pointed before, often at the original objects rather than the loaded ones. Saving and loading a table data with graphs should give plots whose columns are the loaded table's own columns, for both the data-table and the binary form. Colours in a table's colour list should also survive the round trip.

Today VFReference.FromString ignores its input and returns true, and the class comment says the link is no part of its text or binary form. A reference therefore keeps whatever Value it had before the load. A loaded graph's plots can end up pointing at the columns of the table that was saved, or at nothing, instead of at the columns just read. To fix this, a reference has to store something that identifies its target, and the load has to turn that back into an object.

The obvious identifier is the target's UniqueRuntimeID, since every object already reads an ID in FromBinaryReader and GetObject finds objects by ID. I will write a reference as its target's ID, with 0 meaning none: in invariant culture for text, and as an Int64 for binary. Resolving it with GetObject alone is wrong, though. Saved IDs are runtime IDs. In the same process they name the living originals, not the freshly loaded copies, and in a later session they name something unrelated or nothing. The target may also be read after the reference. So a load has to remember which new object it read under which saved ID, and the references have to be resolved only once everything is read.

I am keeping this state in two thread-static fields: a map from saved ID to loaded object, and a list of reference and ID pairs. A static Load helper wraps a load body. If no load is running, it is the outermost one: it creates the state, runs the body, and on success points each recorded reference at the mapped object, or at null if nothing was read under that ID. It clears the state in a finally block. Nested loads from parts and list items just run their bodies, so only the outermost call resolves. Keeping the state per thread stops concurrent loads on other threads from mixing their IDs. When a load fails, nothing is resolved. PointAt still sets Value from GetObject right away, so a reference read outside any load behaves sensibly, and inside a load that value is overwritten at the end.

The composite FromDataTable and FromBinaryReader in the part-owning class and in the list need to go through Load. Lambdas cannot capture ref or out parameters, so I copy index into a local and assign it back afterwards, and I collect the loaded ID the same way. In the data-table form, ReadColumn registers the object under its column name when that name parses as a long. A table builder can use the ID as the column name only where it first appears, because column names must be unique. Later duplicates get some other name that probably won't parse, so they are simply not registered. The binary form registers right after reading the ID.

Outside this file, the table data probably needs its ColourList.CreateItem set so that colour items can be created while loading from a data table. Without it, a list with colours may fail to load.

A test should save a table data, with extra entries and a red amplitude, and load it both from a data table and from a file. It should assert that each loaded plot's XColumn and YColumn are the same instances as the loaded table's columns of those names, that entry values match, and that the colours' ARGB values round-trip. The test's table builder should name each column by the object's ID where it first appears, so the data-table path actually exercises the ID mapping.